Screen capabilities for a hardware definition can today only be read from that definition's hardware model. Screen and bezel size, the screen's place on the bezel and the camera count come from the model or its OTP data. Colour is always on, and layers and gauges follow fixed rules. Hardware definitions written directly in code cannot state their own screen, and models with no screen at all cannot be described. Such definitions should be able to set these values themselves, and there should be a ready "no screen" description. Definitions built from hardware models must behave exactly as they do now.

Every property of ScreenCapabilities is derived. ScreenSize, BezelSize and ScreenLocationOnBezel call GetScreenSize, GetBezelSize and GetLocationOnBezel. NumberOfCameras switches on ParentDefinition.HardwareModel.OTP.OtpVideoIn. ColorDisplay returns true. SupportedLayers builds a fresh list starting at layer 1 on each call. SupportedGauges fills the gauges list once under a lock and caches it. That suits definitions loaded from a hardware model. HardwareDefinitionBase, though, is becoming able to describe a definition in code: its PrepareDefinition becomes virtual, and InputOutputDefinition is built from OnBuildInputOutputDefinition when the definition is defined in code. Such a definition has no meaningful model data for the screen, so it needs to say what its screen is, or that there is none.

My approach is to give each of these properties a setter, backed by a private field that stays unset unless code fills it in. The getter returns the set value when there is one and otherwise falls back to the current logic. The fallback keeps model-based definitions unchanged without touching GetScreenSize and the other helpers. I considered subclassing ScreenCapabilities per coded definition instead. I'm not doing that, because the existing getters aren't virtual, and an object initializer is far lighter for a definition that just lists a few values.

For the sizes and location I use Size? and Point? rather than treating Size.Empty as "unset". A model without a screen legitimately sets Size.Empty and Point.Empty, and that has to stick. NumberOfCameras likewise uses int? so that 0 can be set. ColorDisplay gets a plain bool field that defaults to true, matching today's constant. SupportedGauges can't use a null check: the gauges field doubles as the lock object and is probably initialized up front. So I track a separate gaugesSet flag and return early before the lock. Replacing gauges through the setter then never meets the lock path. If someone sets null, the getter returns null rather than rebuilding the list, which is worth remembering. I'm also changing the property's type from IEnumerable<Type> to List<Type> so a coded definition can assign a list directly. Readers that take it as IEnumerable still work, but any code that implements or overrides against the old signature needs a look.

For coded definitions I add a parameterless constructor that chains to the existing one with a null ParentDefinition. The owning definition is expected to set that later. Until it does, an unset property that reads the model, such as NumberOfCameras, would dereference a null ParentDefinition, so coded definitions should either set everything they use or be wired up before reading. I'm also adding a static None. It is an expression-bodied property, so each access returns a new instance, and callers never share mutable lists. It sets no layers, no colour, empty sizes and location, zero cameras and an empty gauge list. Properties without setters, such as Dpi, touch support and the location with border, still read from the parent. Whether those hold up for a screenless coded model still needs checking.

One behaviour shifts. The comment on SupportedLayers promises a new list per call, but a layers list set in code is returned as the same instance each time, so I'll amend the comment to say so. Some now-unused usings in this file can go as well.

Tests should check None end to end without a ParentDefinition: empty layers, Size.Empty, Point.Empty, zero cameras, no gauges and ColorDisplay false. They should also check that explicitly setting Size.Empty or 0 is honoured rather than falling through to the model. Finally, a capabilities object built from a model-based definition with nothing set should still report colour on, layers starting at 1, the OTP-based camera count and the model-derived sizes.